The inventory's additional-question dialog in GUI_ModifierChoice_Inventory shows a thumbs-up picture on both of its buttons. The right-hand button declines the question, so it is indistinguishable from the confirm button. It should show a thumbs-down so players can tell confirm from cancel.

In the additional-question view of GUI_ModifierChoice_Inventory there are two buttons side by side. The right one sits at paddingSettingsWindow + w/2 and is h/2 high. When clicked, it plays audio effect 3 and sets additionalQuestion to false, so it is the "no" or close choice. Yet its texture is GetComponent<GameGUI>().buttonDaumenHoch, the thumbs-up, which is probably the same picture the left confirm button uses. The fix is to draw GameGUI.buttonDaumenRunter on that button instead. Its rect and its click behaviour stay exactly as they are.

Relabelling is better than swapping the button behaviours. The actions are already right; only the picture misleads. It is worth checking that the left button really uses buttonDaumenHoch. A test can click the button by picture, the way the inventory tests' ClickButton helper matches "<" + picture + ">". It should pin down two things: the decline button carries the thumbs-down texture, and clicking it closes the question without applying the action.